Some local variables in the record storage settings form have names that say nothing about what they hold. In the handler that opens the merge dialog for checked folders, the counter is called "roawCount". In the handlers that copy the auto-clear value, login and password into the working settings, the value read back from the settings table is called "strind". A reader cannot tell what these hold without tracing the code. Give them names that describe their contents, as is being done elsewhere in the project. Nothing the form does should change.

The merge handler fills a string array sized to checkedFoldersCount. It walks dirsDataGridView and, for each row whose first cell is checked, writes the second cell's text at the current counter position and then increments the counter. That counter is roawCount. It counts selected folders, not rows, so the name is misleading as well as misspelled. Calling it selectedCount matches how it is used as the write index into selectedFolders. I rule out "rowCount" because the loop already bounds itself by Rows.Count, and two row-like names would be confusing.

The three detail handlers share a pattern. Each checks that CurrentRow is not null and its Index is not -1. It reads a column (AUTO_CLEAR_PARAMETER, DIR_LOGIN, DIR_PASS) from dirSettings into strind. It compares that to the control's current value, and if they differ it writes the new value and enables saveChangesButton. strind is the value already held in the working copy, so storedValue describes it. I use the same name in all three so the parallel is obvious. Each one is local to its own block, so there is no clash. "Stored" fits the existing comment saying changes reach the working copy at once but are kept only on save. The variable holds that working-copy value, not what is on disk, which is worth keeping in mind when reading the name.

This is a rename only. Comparisons, the array indexing and the Save-button logic stay exactly as they are. Edge cases follow from that. The merge array is still sized by checkedFoldersCount, so any mismatch with the actual checked cells behaves as before. The auto-clear comparison still compares strings, with nudAutoCleaner.Value.ToString() against the stored ToString(). I am not touching behaviour, only names. Other files in the same effort get similar renames of cryptic locals: ttr, i_tmp, and uSeanse, along with the string named cameraArr. Those are separate, and nothing in this file depends on them.

A test would only confirm nothing moved. Checking two of three folders should still pass exactly those two paths, in grid order, to MergeDirsForm. Changing the login, password or auto-clear value to something different should update the matching dirSettings column and enable Save. Re-entering the same value should leave Save as it was.